The coin dungeon's entry screen has no test coverage. Only the damage rank panel and the select screen are exercised. The enter button runs several gating checks before it requests the copy scene: whether the current scene allows entry, whether the player is already inside a copy scene or the scene is on cooldown, whether the player holds enough coin dungeon tokens, and whether the player is in a team. The screen also shows the cost, the award preview, the rewards panel, the help box and a rank shortcut. None of this is pinned down, so the check order, the tip texts and the outgoing messages could regress without anyone noticing.

The existing coin scene tests cover the damage rank panel under BaseUIRoot and the selection popup under PopUIRoot. The entry popup opened through UITYPE.UI_TYPE_COINSECNE has no tests. That popup decides whether a player can go to copy scene 1400. I want one test that walks its enter button through every refusal in order, and a second test that covers the passive display and the side buttons.

For the gating test I drive GameManager state directly. Setting RunningScene to 3 should give "当前场景无法进入副本". Setting it to 4 should give "您已在副本中". With scene 2 and a future entry in CopySceneCDTime for 1400, the tip is again "您已在副本中", so the cooldown path reuses that message. After clearing the cooldown with an empty bag, the result should be "金币副本令不足". The order matters because each step leaves every earlier condition still failing only where I intend, and the next tip then proves the earlier check passed. I read the tip from TipUIRoot/Tip, and I add a small helper for it so the assertions stay short.

The cost is read when the screen opens, not on click. That means adding item 20001 to the bag while the screen is open would not change the outcome. I close the UI, add the item through BackPack.GetList(), set TeamId, and reopen the screen. I put the item insertion in a helper too, which requires the Games.Item namespace for CItem.

The team branch shows a message box, "组队状态下无法进入，是否离开队伍？". Cancel should raise Event_UpdateTeamInfo, try to open the team UI, and close the coin screen. The test log reports "no UI" for the missing team UI, and I assert on that. I register a listener for the event and unregister it in a finally block so a failed assertion does not leak the handler into later tests. OK should send an empty CG_LeaveTeam and also close the screen. With TeamId set back to 0, the click should close the screen and send CG_RequestGoToCopyScene with CopySceneId 1400. I check that the screen is closed as well as the packet, because leaving it open on success is probably the kind of regression this suite should catch.

The display test puts one token in the bag and expects "1/1" in Cost/Count and three children in the award grid. This assumes the test table data yields three award entries. The Reward button should fill a grid of four rows. The first row should show an icon with sprite "1" and one item, with its description hidden. The fourth row should show the description "4" and hide the icon. This pins the rule that some tiers show an icon and others show text, though the exact rule probably comes from the table and should be checked against it. Closing the panel should hide it. Help should show the title "金币副本" with its two-line content, which I compare as a tuple to keep the check on one line. Rank should close the screen, set RankManager.CacheRankeBaseId to 60 to match the RankId used by the Unit helper, and attempt to open the rank UI.

Nothing else in the production code changes. I still need to confirm that the test fixture resets GameManager state, the bag, MainPlayer and the team id between tests. If it does not, the bag additions and the RunningScene changes would bleed into other test classes.